The safety-path test command (TestSicherungsstrecke) exits with bare numeric codes. These are 0 for success, 100 when no answer comes back, and 101 plus a result offset for failures. Anyone reading the command or the scripts that consume these codes cannot tell what they mean. The codes should be named and defined in one shared place, with the same meaning as before.

Right now the command calls _adminService.TestSicherungsstrecke() and throws a CommandException carrying a literal exit code. It throws 0 when Item1 is true and 101 + Item2 when it is false. If any other exception occurs, the catch throws 100 with the message "Keine Antwort erhalten! Dienst nicht gestartet?". The CommandException catch rethrows, so these codes reach the caller. Elsewhere, similar literals such as the start command's exit code and the error-count threshold of 3 are being given names. The same treatment fits here.

I'll move the values into the Consts class as EXITCODE_SICHERUNGSSTRECKETEST_OK, _ERROR and _ERROR2. They must equal 0, 100 and 101. Otherwise external callers that check exit codes break, and ERROR2 is a base value that Item2 is added to. I'm keeping the arithmetic rather than defining one constant per failure. A test should assert the exact codes for success, for a failure with a given Item2, and for the no-answer case.